The seeding-rate, volunteer-density and rogueing calculations, and the row and bay width calculations in the planting configuration, wrap values that are already numeric in repeated Convert.ToDouble calls. This makes long formulas hard to read and check against the worked examples in their comments, and it hides what the real types are. I want these formulas written directly in terms of their numeric properties, with every result unchanged: the same rounding, the same null and NaN/Infinity handling, and the same values for the documented examples.

The rate properties divide delivered-minus-returned seed by planted hectares times a percentage share. The volunteer and rogueing properties divide a count by a strip area converted to hectares. Throughout, operands pass through Convert.ToDouble even where they are already doubles: `percent`, `VolunteerCounts.NumberCounted`, `VolunteerCounts.Distance`, `Rogueing.OTRemovedCount`, `Rogueing.Distance` and `PlantingConfiguration.RowSpacing`. The planting configuration's blank row width and bay width getters do the same, sometimes converting a value that is already the double result of a conversion. None of this changes the numbers. It only adds noise to formulas that people check by hand against the comments.

The fix is to drop the conversions wherever the operand is a plain numeric value and let C#'s implicit numeric conversions do the work. The compiler helps check this. Assigning `VolunteerCounts.NumberCounted` or `Rogueing.Distance` straight to a `double` local only compiles if the property is a non-nullable numeric type. If any of them were `double?`, the build would fail rather than silently change meaning. Removing Convert.ToDouble from a nullable or object-typed value would otherwise change null handling, because Convert turns a null object into 0. I am leaving the seed quantities and `PlantedHectares` wrapped in Convert.ToDouble, because I have not confirmed their types. The nullable arithmetic around `blankRowWidth` and `FemaleRowWidth` stays as it is, including the `.Value` throw that the catch turns into null.

The real risk is integer division. Once a conversion comes off, `percent / 100`, `RowSpacing / 100` and `(RowCountFemale - 1) * RowSpacing / 100` evaluate in whatever type their operands have. If `percent` or `RowSpacing` were an int, a 50 cm spacing divided by 100 would truncate to 0 and give Infinity or a wrong width. So before making the edit I need to confirm that `percent` is a double local in both seeding-rate getters and that `RowSpacing` is declared as a double. The counts can stay integers: in `RowCountBlank / 2.0` the literal keeps the division floating-point, and in the bay width, `(RowCountFemale - 1) * RowSpacing` is double as long as `RowSpacing` is. In the row-crop volunteer branch the numerator can be an int, because the denominator is double.

I am not changing how results are rounded, how NaN and Infinity are caught after the volunteer calculation, or which exceptions the surrounding try/catch blocks swallow. The row-crop branch still converts `VolunteerCounts.Distance` in place. That is harmless, and it keeps this pass limited to what I have checked.

Tests should pin down the worked examples in the comments. Female rate: 500 delivered, 20 returned, 40 ha at 80% gives 15. Male rate: 120, 10, 40 ha at 20% gives 13.75. Row-crop volunteers: 3 counted at 50 cm over 100 m gives 600. Blank row width: 2 rows at 50 cm gives 100.0 for Row Crop, and also 100.0 for the other type. Bay widths: 6 female rows at 50 cm gives 2.5, and 3 male rows gives 1.0. A non-round spacing such as 75 cm is worth adding, since it would expose any accidental integer division. Zero-count and zero-distance cases should still go through the existing NaN/Infinity handling, and a missing blank row width should still give null.